Install-log upload tracking goes wrong in two ways. File names reached through forward-slash paths are not recognised at all. And the stored "last uploaded" position mixes timestamp and sequence. A log with a newer timestamp but a lower sequence number leaves a stale, higher sequence in place. An older log with a higher sequence can still raise the stored sequence. Both paths should be recognised, and the stored sequence should always belong to the stored timestamp, so logs are neither skipped nor re-sent.

`FileNameInfoExtractor`'s regex requires a backslash between the path and the bundle name (GALNOZOConnector and its variants, or GALNOZOAutoUpdaterTask). A path that uses forward slashes never matches, so that log yields no date or sequence. I want the separator to accept either slash and leave the groups unchanged: path, bundle, 14-digit timestamp, optional sequence, log name, rollback. The doc comment that lists the groups still holds. I need to check whether the other regex consumers rely on the path group's contents.

In `InstallLogPluginLogFile`, the timestamp and the sequence are updated by two independent checks. A newer `Date` moves `LastInstallLogUploadedTimeStamp` but keeps the old `LastInstallLogUploadedConsecutive`. So if the previous file had sequence 5 and the new timestamp starts at 1, the stored pair claims (new date, 5). Going the other way, an older date with a higher sequence still overwrites the consecutive value. The pair only makes sense compared together.

So I plan to treat the sequence as subordinate to the timestamp:
- When the date is newer, take both its date and its sequence, even if the sequence is lower. That also covers `int.MinValue`, which probably means "no sequence in the name".
- When the date is equal, keep the existing rule: a higher sequence or `int.MinValue` updates the stored sequence.
- When the date is older, nothing changes.

This is simpler and more accurate than keeping a global maximum sequence.

Tests should pin down several cases:
- a forward-slash path parses to the same groups as the backslash form;
- a newer date with a lower sequence resets the stored sequence;
- an equal date with a higher sequence advances it;
- an older date with a higher sequence leaves both values alone;
- an equal date with `int.MinValue` stores `int.MinValue`.